The report prints an extra item line on Page1 that nobody asked for. It comes from the designer's sample line: the item's description three times and a fixed "0,64". That line should not appear in the rendered report, so the output shows only real data.

Right now the report builds Text64, Text65, Text66 and Text63 on Page1 through NewText, each with its own GetValue handler. Nothing stops them from rendering. They look like a sample item line the designer left behind: the item's description repeated three times and a hard-coded 0,64. Because they sit directly on the page, they print alongside the real content. Deleting them would mean removing the fields, their construction and their GetValue handlers, and other code may still reference them, so that needs a look before touching it. Setting Enabled to false on the four components is the smaller step. It keeps every reference valid and simply stops them from rendering. A sibling report has the same four texts in its ReportTitleBand1 and gets the same treatment, so the two stay consistent.

A test should render the report and check that Text63 prints nothing, the same assertion the sibling report's test makes. The other figures it already checks should come out unchanged.